Every device in the devices' tree, ULoggers included, is shown as an unknown device. That means a ULogger cannot be opened for its configuration, records, display, switching on and off, or factory defaults. ULoggers should appear as ULoggers with their own view and actions, so users can work with them. Device types whose family support isn't in the build yet should still appear as unknown devices.

Right now CreateDeviceViewModel ignores the device ident's type and always returns an UnknownDeviceViewModel. Its summary says why: no family view models were in the build yet. With the ULogger family's view model and its operations (display, download records, erase data memory, read configuration, service read and write, enter service mode, deactivate alarms) now coming in, the factory is the single place where a DeviceIdent turns into a tree node. So that is where ULoggers have to start being made as ULoggerViewModel.

I'll switch on deviceIdent.DevType, using the DevType enum from Melvitia.Types, and return a ULoggerViewModel for DevType.ULogger. Every other type falls to a default that keeps the UnknownDeviceViewModel. A switch rather than an if leaves room for MultiLogger, RSLogger and the other families to be added case by case later. The summary must be reworded so it no longer claims every type is unknown. I also need the ULogger view model namespace imported. ULoggerViewModel reports DevType.ULogger as its Type, which stays consistent with the case that creates it. A test should pin down that a ULogger ident yields a ULoggerViewModel and that any other DevType still yields an UnknownDeviceViewModel.